In the spawner that places a new prefab at a random on-screen position, the local variable names do not match the corners they hold. The camera's bottom-left is offset into a value called "top left", and the viewport's (1,1) corner is called "bottom right", so the random range reads as if it spans the wrong diagonal. I want names that match the actual corners so the code can be read and reviewed correctly.

The method converts viewport (0,0) and (1,1) to world points with theCamera.ViewportToWorldPoint. In Unity viewport space, (0,0) is the bottom-left and (1,1) is the top-right. The code calls the second point botRight. It then offsets the first point by margins[3] and margins[2] into topLeftMargin, and the second by margins[1] and margins[0] into botRightMargin. Random.Range is fed x and y from those two, so it spans bottom-left to top-right. The names suggest a top-left to bottom-right span with y running the other way, which makes the margin arithmetic hard to check.

The fix is naming only: botRight becomes topRight, topLeftMargin becomes botLeftMargin, and botRightMargin becomes topRightMargin. I update every use in the position assignment as well. I don't reorder the Range arguments or reorder the margins array, because then the method's behavior would change. The goal is to make the corners honest without changing behavior. Whether the margin signs on the top-right corner match the intent in the nearby comment still needs a separate look. Renaming should make that check easier. These are locals, so nothing outside the method is affected. A test should confirm that, with a fixed random seed and the same camera and margins, spawned positions are unchanged.